The dental-position checks in this view compare `_tImage.nDentalPos` against bare numbers such as 33, 34, 35, 36, 57, 58 and 59. From those literals, nobody can tell which tooth position is meant without looking the values up elsewhere. If the position codes in the database definitions are ever renumbered, these checks will silently go wrong. I'd like these comparisons to refer to the named dental positions the project already defines, so the code reads clearly and stays correct if the codes change. The screen's behaviour should not change.

The view currently decides two things from raw integers. First, whether to fall back to the patient's dentition size: this happens when `nDentalPos` is 0, 33, 34, 35 or 36. Second, which label to put in `lblPart.Content` for I-mode and for `nCtPMode` 2 or 6: 59 gives "左", 58 gives "前歯部", and 57 gives "右". The meaning of each number sits outside this file. The literals duplicate values that `AdrDb.EnDentalPos` probably already names. I read 33 and 34 as bitewing left and right, 36 as "other" and 35 as occlusal, matching `EnBWL`, `EnBWR`, `EnETC` and `EnOCCL`. I read 57, 58 and 59 as `EnRight`, `EnFront` and `EnLeft`. Before switching, I need to confirm in the enum definition that each member carries exactly the value it replaces. A mismatch would quietly change which images take the adult-tooth path or which label they get.

I'll cast the enum members to int and keep the integer field, rather than changing `nDentalPos` to the enum type. The field is shared with the image record and probably the database layer, so retyping it would spread the change well beyond this view. I'm leaving the 0 comparison as a literal because "unspecified" may not have a named member. If one exists, it could be used too. The order of the OR terms and the if/else-if label chains stay the same, so precedence and the no-match case behave as before.

No other files need to change, assuming the enum is already accessible here. A test should cover each named position. For 33–36 and 0, the fallback flag should be true. For 57–59 in both capture modes, the expected label text should appear. Any other value should leave the old behaviour unchanged.